When a ledger entry row is deleted in the grid and the piece is then saved, things can go wrong. Copying the entries can hit the deleted rows, and a failure while building the entry list is silently swallowed, so a partial piece can be written. A failure should reach the caller instead.

The copy loop walks every row of copiedTable and reads each column into a new EcrituresRow. Rows with RowState Deleted are still in Rows, and reading their current values in ADO.NET throws. I'll skip those rows in the loop. That matches what the list builder already intends, since it works only on rows that are not deleted.

PieceFillDetailsList ends in an empty catch. Any exception there is dropped, and the caller goes ahead with whatever entries were built so far. A partial piece then gets saved. I could remove the try/catch, but I'll make the catch rethrow with a bare throw so the stack trace is kept. I'll update the summary comment to say the exception is passed on. The callers of PieceFillDetailsList still need a look, to check that they handle or report the exception and don't write anything. A test should delete a grid row and confirm that saving neither throws nor copies that row. It should also force an error during the build and check that the exception reaches the caller and no piece is written.